When a heart breaks, its shake animation pulls the heart image to the centre of its parent instead of shaking it where it sits. Any heart whose image is not placed at local zero jumps out of position and stays there after the animation ends. The shake should stay centred on the heart's own resting position, and the heart should end exactly where it started.

BrokenAnim builds a DOTween sequence of four DOLocalMove steps: out to shakeX, back, out to -shakeX, back. The targets are absolute local positions, new Vector2(shakeX, 0) and new Vector2(0, 0). They are not offsets from where the image rests. Any heart image laid out away from local zero moves to shakeX beside the parent's origin on the first step, its y goes to zero, and each pass ends at zero. The pass is chained again through OnComplete with shakeX growing by 2, so the image never returns to its real spot. I want to keep the sequence shape, the eases and SHAKE_DURATION as they are. The change is to make every target relative to a stored resting position: origin plus or minus shakeX on x, and origin itself for the return steps.

I will store that position once rather than read it at the start of each pass. A pass that is interrupted could leave the image off-centre, and reading it again would build that drift into the new centre. Where and when it gets captured, before the first shake and probably when the item starts up, still needs a look, and so does its type, so that the Vector2 addition compiles against DOLocalMove. A test should check that the y position never changes, that each pass's extremes are origin ± shakeX, and that the image is back at its start once onComplete fires.